The cinema player's lock-view test only covers a single lock followed by a gaze unlock, then leaving the page. Nothing checks what happens when the viewer locks the view again and keeps re-aiming at the unlock button in quick succession. The worry is that leftover gaze progress from an earlier attempt, or several overlapping gaze loops, could unlock the view too early. The test should show that after rapid re-locking and re-pointing, the view is still locked until a fresh gaze has run its full time.

Today the test plays a fixed command list. It opens video 1032 from HotItem3, goes through the 2D guide and switches to dual eye. It then clicks BtnLockView, takes a screen, points at PlayerCinemaPage/BtnUnlockView, waits 2 and takes a screen showing the unlocked BottomBar with no BtnUnlockView and no GazePage. Finally it presses escape and checks the MainUI screen. Only one gaze unlock is ever exercised, so a gaze timer that survives a re-lock, or a second loop stacking on the first, would go unnoticed.

I want a stress phase between the unlocked screen and escape. First: lock, point at the unlock button, wait 0.8. Then eight more lock-and-point pairs back to back, then wait 0.6 and take a screen. Run.Play takes the commands as an array, so I build them in a List<string> with a loop and call ToArray. That is clearer than spelling out sixteen literal strings. If only one gaze loop runs and each new point starts it over, the final screen should still show BtnUnlockView. A stale loop that began at the first point would have had more time than that by then, so an early unlock probably shows up as the button going missing.

The screen indexes shift. s[3] becomes the re-locked screen and asserts "BtnUnlockView [button]". The MainUI check moves to s[4]. A short comment states the rule being pinned down. The PlayerPrefs assertion on GuideCinema2dPageUseFlag stays as it is. The waits here are tied to the gaze dwell time, so if that duration changes these numbers need another look.